On the TelviZa 4075, the items in the Remote Control menu don't refresh when the menu opens. Their enabled or checked state can lag behind the device and connection, so users may be offered commands that don't fit the current situation. Opening the menu should always show the current state.

Right now CreateRemoteControlMenu builds the menu, sets its text and adds its items, but nothing runs when the menu pops up. Any state the items carry stays as it was when the menu was built or last touched. The class already has the logic to bring the measurement items up to date in MenuRCMeasure_Popup, so I will hook that handler to the menu's Popup event as it is built. Copying the state logic into the creation code would only freeze it at build time. I still need to check that the handler can cope with the sender being the parent menu rather than a submenu.

While I'm in the model check, I will read Me.ID.Model into a local once instead of reading it on every pass of the loop over the model names. The comparison stays case-insensitive against the same three names, and the earlier Return True branch does not change. A test should fire the popup handler through Program.Call and check the item states afterwards. The shared Answer helper can answer any dialogs that appear along the way.